Tidy up the logging code in Dalrabex.Logging. The guard clauses around the log filename and its directory are redundant and confusing. They test both IsNullOrEmpty and IsNullOrWhiteSpace on the same value, and the comment on the directory check does not match what the check does. The same directory lookup is computed repeatedly. Local variable names are misleading, and the summaries on StartLog and EndLog are garbled. The wanted result keeps the logging behaviour the same for callers and makes the checks and comments say plainly what happens. The same cleanup applies to the sibling logger's WriteToLog.

Right now StartLog and EndLog fall back to DEFAULT_FILENAME when LogFilename is null, empty or whitespace. They test this with IsNullOrEmpty || IsNullOrWhiteSpace. The second test already covers the first, so the first is noise and I can keep only IsNullOrWhiteSpace. StartLog then takes the directory part with Path.GetDirectoryName and checks it with !IsNullOrWhiteSpace(dir) || !IsNullOrEmpty(dir). Because of the OR, that condition holds whenever dir is non-empty, so it is really just !IsNullOrEmpty(dir). The old comment claims something about "not actual directory nor empty", which misleads anyone who reads it.

I'll write the condition as !string.IsNullOrEmpty(dir). That keeps the current behaviour exactly, whitespace-only directory strings included, which still reach Directory.Exists. I considered switching to IsNullOrWhiteSpace, but that would quietly change which paths are handled. This is meant as a cleanup, so I keep the effective semantics. Inside the block, the code calls Path.GetDirectoryName(LogFilename) twice more even though dir already holds that value. I'll reuse dir, which removes the repeated work and makes it clear that the checked path and the created path are the same. When LogFilename has no directory part, dir comes back empty and nothing is created, exactly as before.

In the exception-writing method, the local named sb looks like a StringBuilder but holds a plain string made from interpolations. I'll rename it to entry. The formatted text stays the same: timestamp, Chyba, Podrobnosti when there is an inner exception, and Poznámka. The two branches format the timestamp differently, one with ToString and one with a format specifier, but both use the same pattern, so I'll leave them. I'll also rewrite the StartLog and EndLog summaries so they say what gets written.

The other logger's WriteToLog has the same duplicated checks and the same sb name, so it gets identical edits with DEFAULT_LOG_FILE. Tests should pin down that null, empty and whitespace filenames all resolve to the default file. A filename without a directory should log into the current directory without trying to create anything. A filename with a missing directory should get that directory created. Log lines with and without an inner exception should keep their exact field layout.